The test classes for the game's activity each carry their own copies of the same plumbing. Each keeps its own options menu and a clock for fake touch events. Each has its own code to close dialogs, pick a menu item, tap a view and reach the map view by reflection, and the copies have started to drift apart. MenuTests is one of them. I want MenuTests to drive the activity through the shared test host, with no private copies of that plumbing. Every existing menu test should keep asserting what it asserts now, so the suites behave the same way and new tests have one place to look.

Today MenuTests builds its own `Menu` and calls `OnCreateOptionsMenu` on it in the constructor, after `Host.Start()` and a local `CloseDialogs()`. `Select(id)` prepares that menu, fires `OnOptionsItemSelected` and drains the looper. `Title(id)` prepares it and reads an item's title. `Tap(view, x, y)` takes a child of the layout by index (0 for the map, 2 for the toolbar), advances a private `_time` by 1000 and sends a Down and an Up 50 ms apart. `Draw` fetches the `ForcesDraw` from the layout's `_draw` field through `Host.Get`. CommandTests and MissionTests have near-identical copies of the same helpers. CommandTests spaces its Up 20 ms after the Down, so the copies already disagree in small ways.

The host is taking over this plumbing. `Host.Start` now creates the options menu, calls `OnCreateOptionsMenu` on it, exposes it as `Host.Menu` and resets the tap clock to 100000. So MenuTests must stop creating and registering its own menu. If it kept doing so, there would be a second menu that the activity had also been handed, and it would be unclear which menu the assertions were reading. The constructor shrinks to starting the host and closing whatever dialogs opened at start-up.

Everywhere the class calls `Select`, `CloseDialogs`, `Tap` or `Draw`, I point it at the host instead. Menu picks go through `Host.Select` and dialog clearing through `Host.CloseDialogs`. The map and toolbar taps go through `Host.Tap` with `Host.Map` and `Host.Toolbar`, which are views rather than child indices. That reads better than the bare 0 and 2, which only made sense with the comment beside them. The AI checks read `Host.Map.AIRunning` and `Host.Map.IsBlocked` directly, so the reflection on `_draw` goes away. `Title` stays local because only this class needs it, but it now reads `Host.Menu` and can be static since it no longer touches instance state. `Titles` and the local `Printed(Action)` stay as they are, and `Load` changes only its `Select` call to `Host.Select`. MenuTests captures printed output around a single action, which is a different pattern from the console capture the other suites now take from the host, so I leave it alone.

I considered keeping thin private wrappers that forward to the host, so that fewer call sites change. I decided against it, because those wrappers are exactly the duplication that lets the suites drift. Calling the host directly makes it plain that every suite shares one menu, one clock and one way of tapping.

The edge cases sit in the shared tap. Its spacing between taps and between Down and Up has to keep single taps from being read as double taps or long presses. I still need to check what the host's version uses compared with MenuTests' old 50 ms. The alternate-fire test taps the map, the toolbar and the map again in quick succession, so it is the one most sensitive to that timing. I also need to confirm that `Host.Toolbar` really is the view at layout index 2 and `Host.Map` the one at index 0, or the pixel coordinates in those taps will land on the wrong view. Because `Start` resets the clock, each test begins from the same time, just as it did when every instance made its own `_time`.

The tests themselves are the check. The menu must still list items 1 to 7, then 12, then 8 to 11, in that order. The toggles must still flip their titles. The alternate-fire tap sequence must still open "Alternate Fire Selection" with its five options. Next Turn must still leave the map blocked while the AI runs and unblocked afterwards.